Several local variables in the geometry helpers have all-caps names that look like constants. In ArcArea these are FULL and ARC_LENGTH, and in FindLargestContour it is MAX. This is confusing, because they are ordinary locals computed from the arc or reassigned in a loop, and MAX also reads like a numeric maximum rather than a contour. Please rename them to descriptive camelCase names that say what they hold. Behaviour must not change. The aim is to make the area and contour-sorting logic easier to read and review.

In ArcArea, FULL holds 2πR, which is the circumference, and ARC_LENGTH holds arc.Length. The only place they are compared is the test that decides whether the arc is longer than half the circle, in which case the complement is taken. The all-caps style suggests compile-time constants, but both values depend on the arc. I'll rename them circumference and arcLength. These names say exactly what each value is and fit the existing camelCase local arcCenter. I won't rewrite the condition itself, because this is purely a naming cleanup and the half-circle comparison should stay exactly as it is.

In FindLargestContour, MAX starts as contourArray[0] and is reassigned whenever a contour with a larger Area turns up. It is then removed from the list and put first in the new list. The name largest describes that role better than MAX, which wrongly hints at a number. Every use of it needs to change together: the area calculations, the comparison, the reassignment, Remove and Add. I'll leave the surrounding logic alone, including the existing comment that the first contour is compared with itself in the loop. Related code elsewhere is getting similar renames, for example matid to materialType and SCategory to per-category names, so these renames fit that effort.

Since only names change, the compiler catches any reference I miss. A test should still confirm the results are unchanged. ArcArea should give πR² for a full circle and the correct segment areas for minor and major arcs. FindLargestContour should return its list with the largest-area contour first and the other contours in their original order.